When a trade is placed from the full (advanced) ticket, nothing happens after the order goes through. The confirmation parameters get recorded, but no trade confirmation screen opens. The user should land on the trade confirmation for the position the trade opened, showing its summary, its result and its quantity row, so they can see what the server now holds. Knockout trades should keep their own flow.

Today `PushConfirmationStepAsync` builds the confirmation params through `createParams` and stores them in `ConfirmationStep`. It then returns a completed `Task.FromResult(true)`, so nothing ever navigates. For a trade from the full ticket, the stored step is a `TradeConfirmationPrepareParams` with `FromAdvancedTicked` set. The position it opened is already available through `PositionToMoveTo`. I can keep the method's signature and make it async. When the step is an advanced-ticket trade step, is not a `KnockoutConfirmationPrepareParams` (which probably derives from it and has its own confirmation), and a position is present, I navigate to `TradeConfirmationViewModel`. I pass a `TransactionConfirmationPrepareParams<IPosition>` built from the position's market, the position itself, and the step's original direction, order response and quantity. Routing the navigation here keeps every caller unchanged. If `PositionToMoveTo` has no value, I skip navigation and still return true, so callers behave as before.

This needs the `ViewModels.Trade.Interfaces` using for `ITradeConfirmationPrepareParams`. `TradeConfirmationViewModel` also has to be able to build its rows and summary from a position, which is what the new partial and `TradeOrderSummaryPO` provide. A test should place a quantity-2 trade from the ticket without warning marks and wait for the presenter to show the confirmation. It should then check that the order id matches, that the market name and quantity appear in the summary, that the market id matches the server's single position, that the quantity row matches the summary's quantity, and that the position row is the confirmation's position.